When a full reload is requested, the settings saved in fing_setup.ini (sending to the server, the interval between sends, the number of transfers, the send folder, and the learn and verify security levels) stop applying. The program falls back to its built-in defaults until it is restarted. Also, when the setup file is missing, values from an earlier load can survive alongside the defaults. After a reload, the program should run with exactly what the setup file holds, or with clean defaults when there is no file.

FillDefFingerSetup zeroes UnionFingerSetup.array1 and then writes the defaults into TFieldFingerSetup. These are interval text "255", zero transfers, send folder C:\JBCLOCK\SEND, temp counter 1, learn level 4 and verify level 5. Nothing resets the record that FingerSetup.ArrayToFingerSetup builds from that byte view, so it keeps whatever an earlier load left in it. Separately, refresh1FromC reloads the ini settings, the transactions array, the working files and the enrollment buffer, but not the finger setup. The ini step resets the finger setup, probably through FillDefFingerSetup. After a requested reload the setup is left at defaults even though fing_setup.ini still holds the user's values.

I could avoid resetting the setup in the ini step, but that reset is also what gives a clean state when the file is missing. Reading the file again right after the working files, with FingerSetupLoadFromFile and before ReadFingerBufferFromFile, is simpler and fits the existing guard. b_in_reread_ini_wrk is still released only after every step. In FillDefFingerSetup I call FingerSetup.ArrayToFingerSetup right after zeroing the bytes. That way the derived record starts from zeros too, before the defaults are written over the fields. I need to check that ArrayToFingerSetup copes with an all-zero array, including zero-length strings. I also need to check that FingerSetupLoadFromFile leaves the defaults alone when the file is absent.

A test should write a setup file with non-default values, start the program, trigger a full reload, and confirm those values still apply afterwards. A second test should start with no setup file after a run that had one, and check that only defaults apply.